The receive loop in the socket client has small leftovers that make it harder to read. It reads `client.Available` into a variable that nothing uses, it passes a literal size to `Receive` that must be kept in step with the buffer by hand, and the finally block has stray blank lines. This is a tidy-up with no change in behaviour.

On every pass through the `while (client.Connected)` loop, the code reads `client.Available` into `avail` and never uses it. It then allocates a 1024-byte `receiveBuffer` and calls `client.Client.Receive(receiveBuffer, 1024, SocketFlags.None)`. The length is a second copy of the allocation size. If someone later resizes the buffer and misses the literal, `Receive` is handed a length that no longer matches the buffer. I am passing `receiveBuffer.Length` instead so there is only one source for the size. I am also dropping the unused `avail` read, since all it does is cost a property query on each iteration. A named constant would also work, but tying the length to the buffer itself is the simplest way to keep the two in step.

In the finally block there is a run of empty lines between the comments, which I am collapsing. None of this changes how the loop behaves: a return of 0 still means a graceful close, and cleanup and `onClosed` run as before. No other code needs to change. The existing tests covering receive and close should pass unchanged, and any test pinning down that receipt still works with the buffer-length call is enough.